The API service hardcodes every server address: the Firebase endpoint, the dossier lookup service, the upload endpoints, the web root and the main service API. Pointing the app at a different server, such as a demo or a production host, means editing source. All of these addresses should go through one shared place that can supply them, and the current values should stay as defaults. The service should also build cleanly against the violation-report (VPTT) models, which now live in their own namespace. Callers that like, unlike or upload a file should be able to do so without passing the trailing options every time.

The service class holds its endpoints as literal strings. The Firebase URL, the dossier lookup root, the two upload URLs, the public `Url_Web` and the dashboard root are instance fields. `Url_DB` is a `public const` and `Url_Api` is a `const` built from it. Nothing lets these be swapped at runtime or per build. I want every address to pass through a single resolver, `ServerAddress.Of`, with the existing literal as its argument. That way the default behaviour matches today, and an override point exists in one place rather than scattered across fields.

Wrapping the instance fields is mechanical, but the constants are not. A `const` cannot be initialised from a method call, so `Url_DB` and `Url_Api` have to become `static readonly`. Static field initialisers run in textual order, and `Url_DB` sits before `Url_Api`, so the concatenation still sees a resolved value. Turning `Url_DB` from `const` into a field has a ripple effect. Any other code that used it in a constant context, such as an attribute argument, a `switch` case label, another `const` or a default parameter value, will stop compiling. I still need to search the project for those uses. Ordinary reads will just work.

I am routing through a resolver instead of moving the strings into a settings file read here. The resolver keeps the literal visible at each field, and it keeps this class free of configuration plumbing. The AppCenter keys and the two rating URLs stay as plain strings for now, since they are not part of this server switch.

The VPTT models (`BaoCaoViPhamModel`, `ViPhamDetail`, `ListTraCuuViPham`, `CameraModel` and the rest) are being placed in `VelvoMex.Models.VPTT`. This file already imports that namespace. The `VelvoMex.Models.DVCTrucTuyen` import is probably no longer needed here, and it may now collide or fail to resolve, so I drop it. A view elsewhere also sheds its old `VelvoMex.Api…` and `Views.Cms` imports for the same reason.

Some call sites are probably written against shorter signatures. So I am adding `ViPham_Like_UnLike(ViPhamID, Imei, isLike)`, which forwards to the four-argument version with `false`. I am also adding `UploadFile(path)`, which forwards with `"VPTT"` and `false`. I chose explicit overloads rather than optional parameters. That leaves the existing signatures untouched and avoids changing compiled call sites.

Tests should pin down several things. With no override, each field equals its former literal. `Url_Api` is exactly `Url_DB` plus "/api/". The two new overloads pass `false` and `"VPTT"` through unchanged.